The Food constructor's parameter names do not match how the reworked chef, dish and customer code is expected to build the food list. Callers that pass arguments by name probably fail to compile. The constructor should accept the new parameter names. Argument order and the fields each argument fills must stay the same, so existing dishes keep their names, sprites, unit prices and unlock prices.

Today the constructor takes iFoodId, strFoodName, strFoodName_EN, img, imgUp, dUnitPrice and four unlock prices. The first unlock price is spelled dLeve1UnlockPrice. Each value is copied straight into the matching m_ field. The reworked code that fills GameManager.m_listFoods probably names its arguments differently: index, type, name, spriter, upperSpriter, tempo, money, sum1, sum2, sum3. I am renaming the parameters to those names rather than touching every caller. The new names are less descriptive, and the mapping is not obvious. type becomes the local food name, name becomes the English name, tempo becomes the unit price, and money, sum1, sum2 and sum3 become the level 1 to 4 unlock prices. So I keep each assignment in the same position and field.

Position and types do not change, so positional callers still work. Any caller that still uses the old parameter names by name would now break, and I need to search for those. Chef.Start takes its four dishes from m_listFoods by index, and NewChefUp reads the Level1 to Level4 unlock prices. A test should build a Food and check that every field, especially m_strFoodName against m_strFoodName_EN, gets the argument in its slot.